The test commands that hold fingers down and find the camera showing an object need a tidy-up. The hold command releases its fingers with its own inline rule instead of the lifting logic the other touch commands use. The camera search re-projects the object through the current best camera at every comparison. Both should keep their behaviour: release exactly the held fingers, and pick the nearest enabled camera whose culling mask includes the object's layer and whose viewport contains it. This matters for the split screen's per-half car labels.

After the hold time runs out, the hold command builds the release frame by mapping Input.touches through a Select. Any touch whose fingerId is in ids becomes a new Touch with TouchPhase.Ended. Elsewhere in the file, the static Lift(List<Touch>, int) helper does the same job on a list by finding the finger's index. I want the release to copy Input.touches into a list, call Lift for each held id, and set the touches from that list. Then one rule decides what lifting a finger means. A finger that is no longer down is probably skipped, since Lift looks it up with FindIndex, but I'll check its body. I'll also give Lift a short summary comment.

ShownBy loops over every Camera and accepts c when it is enabled, its cullingMask includes go.layer, and the viewport point has z > 0 with x and y in [0, 1]. To compare depth it calls shownBy.WorldToViewportPoint again for every candidate. I'll keep a running nearest depth, starting at positive infinity, and test v.z < nearest as part of the same condition. The result is the same camera, with one projection per camera and an easier condition to read. This matters more now that the label layers are fixed constants (13 and 14) which only one half's camera renders. A test should place a label on each layer and check that ShownBy returns that half's camera rather than main or a minimap. It should also check that the hold command ends only the held fingers.